Every call to GroupMessageAdd has to spell out a spec revision and an SOP type, even though most messages just go out as the controller's default, revision 2.0 on SOP. Callers want to pass only the message type and have those defaults filled in. That makes the common case shorter and less error-prone.

Today GroupMessageAdd takes pdMsgType, specRev and sopType as required parameters. Only extHeader, txTimerInMilliSec and extHeaderPayload have defaults. So a caller that just wants the ordinary case has to name SpecRevision.USBPD_REV_20 and SOP_TYPE.SOP every time. The same kind of loosening is happening in neighbouring APIs: StartCapture gains defaults, SetCableType gets a CableType overload, and SaveHTMLForPDPackets makes testId optional. This method should follow suit.

I'll make specRev default to USBPD_REV_20 and sopType to SOP, and add a doc-comment sentence naming that default. This is better than a separate overload, because the parameters stay in their current order and existing positional callers keep compiling. The body does not change. Named arguments for the later options still work. A test should check that GroupMessageAdd(msgType) queues a message with revision 2.0 on SOP, the same as passing those values explicitly, and that explicit values still win.